The test project has two copies of the same interface fake, built on DispatchProxy. One is PluginFake<T> in the plug-in test file. The other is CoreTestsFake<T>, nested inside CoreTests. Both route every call to a handler as (member name, arguments) and return a default for value types when the handler returns null. Keeping two copies invites drift. I want a single shared fake that the plug-in tests and the core tests both use, with the same behaviour they rely on today.

Both fakes do the same thing. Create builds the proxy and stores the handler. Invoke passes targetMethod.Name and the args to the handler. If the result is null and the return type is a non-void value type, Invoke returns Activator.CreateInstance of that type. The fake has to do this because the tests return null for anything they don't care about. Handing null back for, say, a TimeSpan or bool return would fail at the proxy boundary. Property getters arrive under names like get_RegistrationManager and get_CommandQueueCleanupTimePeriod, and the handlers match on those strings, so the shared fake must keep passing the raw method name.

I'll delete PluginFake<T> from this file and CoreTestsFake<T> from CoreTests. Every call site then switches to CoreFake<T>.Create with its handler lambda unchanged. In this file that means the IRegistrationManager and IInformationManager fakes. In CoreTests it also means the IBrokerAgentCdeEvents fake. CoreFake needs to live somewhere both files can reach, and I still need to confirm where it is defined. It should probably be a top-level public class in Obrotro.Tests rather than nested in one test class. After the move, the `using System.Reflection` directives in these files may be unused and worth checking. No new test is needed. The existing plug-in and core tests already drive the fake through its default-value and name-dispatch paths, and they should pass unchanged.